The wizard's step-navigation code in TransferUtility.UI carries casts that do nothing. Step lookups are cast to BaseStep, the previous/next step names are cast to string, and the error handler uses a throwaway local variable. Tidy this up so the code reads plainly, with no change in behaviour.

`SetCurrentStep` looks up a step with `(BaseStep)steps[name]`. The comment above that line already says the indexer throws KeyNotFoundException for an unknown name. That points to a typed dictionary, probably one whose values are already BaseStep, so the cast adds nothing. The same goes for `OnPrev` and `OnNext`, which cast `currentStep.PreviousStep` and `NextStep` to string. Those properties are probably already string-typed, and I'll confirm that before dropping the casts. `HandleUnhandledException` declares `message` as null, assigns `ex.Message` to it, and then only passes it to `string.Format`. I can pass `ex.Message` directly.

I'm keeping the null check on `newStep`. A dictionary can still hold a null value, and removing the cast has no effect on that. None of this should change behaviour, because the types line up and the format string and MessageBox arguments stay as they are. No tests are needed beyond confirming that the build compiles and navigation still works.